The type call stacks browser presenter is defined as a single closed class declaration. Its implementation cannot be split across more than one source file, which makes it harder to organise or extend. It should allow its members to be defined in separate files without changing its behaviour.

Today TypeCallStacksBrowser is declared as a plain public class. It derives from CallStacksBrowserBase and implements ICallStacksBrowser, IEntryList and IAsyncEntrySource of ComparedInstanceSetCallStack, IPresenter and IDisposable. Because it is not partial, every member has to live in this one declaration. Adding the partial modifier is the smallest way to open it up. Moving members into a helper type or a subclass would mean reworking how MainPresenter builds it through the internal constructor, and I don't want to change that.

The modifier only matters if another declaration of the same class exists. Since no other code file changes alongside this, the keyword probably anticipates later work. It compiles with a single declaration, and I keep the base type and interface list unchanged. Any future part must use the same namespace, GaltaVan.NetMemProfiler.Presenters, and must not declare a different accessibility. There is no runtime behaviour to test, so a clean build is enough.